The shadcn search, view and add tools always reach whatever registry the CLI uses by default. There is no way to point them at the registry the app is configured to use, such as a mirror or internal host. When a shadcn command fails, the tool result only says "Failed to …" and carries little or no explanation, because the CLI's error text is lost. The tools should use the configured registry URL for every command. A failed result should include the CLI's error output so the caller can see why the command failed and decide what to do next.

Today each shadcn operation in ShadcnEngine builds an npx command line and passes it to NodeProcessAccessor.RunNpxCommandAsync with only the React app directory and a cancellation token. This covers search (with the -l/-o paging), view of the quoted item names, and add (with an optional --overwrite). The result is mapped straight into a ShadcnToolResultDto: Success comes from result.Success and Output is result.Output trimmed, with null treated as empty. Nothing tells the CLI which registry to use, so it falls back to its own default. On failure the only text returned is whatever the accessor reports as Output, which probably does not include what the CLI wrote to stderr.

The shadcn CLI reads its @shadcn registry base URL from the REGISTRY_URL environment variable. I can set that once instead of adding a flag to every command string. I'll take the configuration object in the constructor, read ShadcnRegistryUrl from it, and build a small environment dictionary holding REGISTRY_URL. That dictionary goes to each of the three RunNpxCommandAsync calls. Building it once keeps search, view and add consistent and leaves the command-building code alone. It also avoids quoting a URL into the argument string. The constructor change means the engine's registration has to be able to supply the configuration; I still need to check that it does.

Using this depends on the accessor. RunNpxCommandAsync has to accept an optional environment map and apply it to the child process. To surface errors, it also needs to return stdout and stderr separately along with an ok flag, instead of a single Output. I'll read the engine's results as ok, stdout and stderr. Any other caller of RunNpxCommandAsync has to be checked against the new return shape, because the accessor changes with it. On success Output stays the trimmed stdout. On failure it becomes stdout, a newline and stderr, all trimmed, so an empty stdout doesn't leave a leading blank line. The Success and Message logic keeps the same two branches, now keyed on ok.

There are edge cases. The old null-coalescing goes away, so if the accessor can return null stdout on success, Trim would throw. The accessor must guarantee non-null strings, or I have to guard here. On the failure branch, concatenating a null is harmless in C#. If ShadcnRegistryUrl is empty or missing, I need to confirm what the CLI does with an empty REGISTRY_URL. I'd rather it fall back to its default than break. I also need to check how the accessor merges the given variables with the inherited environment, so that PATH and the other inherited variables still reach npx.

Tests should pin down several things. Every operation passes REGISTRY_URL equal to the configured value. A successful run returns only the trimmed stdout. A failed run includes the stderr text in Output. Success and Message follow the ok flag. For add and view, ComponentNames and ViewedItems should be unchanged by these changes.